In the scheduling view, the caption drawn over unavailable-time blocks is painted in the same colour as their border. That makes the text hard to read against the block. The caption should use a text colour meant for the working/unavailable label, so it stays legible.

Two paths draw the Caption of an unavailable-time block with HeaderFont. In the first, the block is clipped and gets a forbidden-centre image at the top-right, and the text is drawn at the left edge, vertically near the middle. In the second, a centred StringFormat with FitBlackBox is used inside rp. Both take the brush from mUnavailableTimesBorderPen. That ties the text colour to the border colour, which is chosen to outline the block and not to contrast with its fill, so the caption can disappear.

I'll switch both calls to mUnavailableTimesWorkingTextPen.Brush and leave font, position and format as they are. I still need to confirm that this pen exists and is initialised wherever the border pen is, so neither path ends up with a null brush. The border drawing itself should keep the border pen. A visual check should cover both caption layouts and confirm the text colour differs from the outline. That includes the multi-doctor case, which calls DrawDoctorMarker.